A new step before LOCA import asks the user about the elevation sign convention, and this code has to pick and describe column and sign choices. The enums only offer NOT_FOUND and NO_OP, which read as failures. Callers need clearer names for "no column", "use the default" and "normal sign", without breaking existing code or stored values.

Today XY_COLUMNS and Z_COLUMN start with NOT_FOUND, and Z_SIGN_OP starts with NO_OP. Those names fit detection code that reports a column as missing. They fit poorly when a user has chosen to skip a column, or to leave the elevation empty and fall back to a default, or to keep the sign as it is. The new elevation probe and the prompt built on it will refer to these choices. Writing NOT_FOUND there misleads the reader.

I am adding aliases rather than renaming: NONE for both column enums, NULL_AND_USE_DEFAULT for Z_COLUMN, and NORMAL for Z_SIGN_OP. Each alias takes the value of the first member. The numbering stays the same, so saved settings, casts and existing switch statements keep working. One catch is that ToString() on an aliased value may return either name. Any code that shows or persists enum names needs a look. A switch statement also cannot have separate cases for NONE and NOT_FOUND, since they share a value. A test should check that each alias equals its original member and that the values of LOCA_GL, LOCA_LOCZ, FLIP and the rest are unchanged.